When the award result comes back with an unknown item ID, that slot still shows the icon, quality and tip data of whatever item was there earlier, with only the count changed. Reopening the panel can also show stale state. Unknown items should not appear, and the panel should open in a clean state.

Today the reset path clears m_bRecieveResult and m_AwardList, hides m_Group_Award, and shows m_Button_Open and m_Open_Effect. It never touches m_Group_Plunder or m_List_AwardItem, so those keep whatever visibility they had from the last showing. In the result handler, each slot is activated, and only when ItemManager.Instance.GetItem returns non-null does it get a new icon, DataType and Data. If the lookup returns null, the slot keeps its earlier icon and tip data, and it gets a new count from m_oVecItemNum. That is the misleading case described in the comment there.

I could clear the icon and data on a null lookup instead. But an empty slot with just a number means nothing to the player, so I hide the slot with SetActive(false) in an else branch. The count is still written afterward, which does no harm on a hidden object. On reset I also make m_Group_Plunder visible and hide m_List_AwardItem. A test should check that a null item ID hides its slot while valid slots stay visible, and that a reset restores the plunder group and hides the award list.